The install and backup form tests each carry their own copy of the code that answers the folder-picker dialog, and the two copies match the dialog differently. I want one shared way for tests to answer that dialog, so both behave the same and stay reliable on Mono.

Today InstallFormTests.ChooseFolder starts a 50 ms timer whose tick finds the last open form that is Modal. It reads that form's private "owner" field through reflection, and if the field holds a FolderBrowserDialog it sets SelectedPath and returns OK. BackupFormTests does nearly the same thing inline. Its version also requires the form to be Visible and its type name to be "DialogForm". The install copy does not check visibility, so it could pick up a modal form that is not yet shown or is already closing. I'll move the logic into one AnswerFolderDialog helper in the TestSupport module, filtering on Modal and Visible, and have both tick handlers call it.

I'm dropping the type-name check. The reflection lookup already filters on a FolderBrowserDialog owner, and with the null-conditional calls a form without that field just does nothing. The backup tick also handles other windows and must keep doing so. Tests should confirm that both flows still receive the chosen folder.